Angle code in TriangleTimedDangerZone, and in several bullet and eye scripts, converts between radians and degrees with bare literals such as 57.29578F and 0.01745329F. These are hard to read and are written to different precisions from file to file. The conversions should read clearly and consistently, with behaviour unchanged.

In TriangleTimedDangerZone the zone takes the player's position and flattens it to z = 0. It takes the atan2 angle of that position, converts it to degrees with 57.29578F, and adds a random offset from MinMaxRadialAngleFromPlayer. It converts back with 0.01745329F and places the zone at the player's distance from the origin along that angle. The trouble is readability. Nothing names the magic numbers, and some of the other scripts write the same factor as 57.2957795f. BulletActor even needs a comment just to explain it. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, so I use those rather than adding constants of our own.

The arithmetic stays the same. Only the constant's exact float value could shift by a tiny amount, and nothing here depends on that. The other scripts that use 57.29578f or 57.2957795f with Atan2 need the same swap, and the now-redundant comment in BulletActor can be trimmed. A test should check that a zero offset range still puts the zone on the player's position.